When a record is saved, a picture chosen in a bound picture box is not written to the database. This happens because the picture box's Image property raises no change event, so its value never reaches the current row. Text and other bound fields are saved correctly. The image should be saved along with the rest of the record, the same way it is on .NET. On .NET, bindings push such values into the row at EndEdit, before the table is written.

BindingCompat already does two jobs for the table adapters. Attach is called before each fill, and Filled after it, so bindings of open forms behave as on .NET: controls write their text into the row, and an empty list clears its controls. Nothing runs at save time, though. A binding only writes back when its control raises a property-changed event. A PictureBox's Image has no ImageChanged event, so the row keeps the old image and TableAdapterBase.Update saves nothing for it.

I'll add an Updating hook that TableAdapterBase.Update calls first, before it selects the added, modified and deleted rows. That ordering lets a newly written image mark the row as modified and get saved. The hook walks every open form and its child controls recursively. For each binding it skips any whose BindingManagerBase is Nothing, has no items, or whose Current is not a DataRowView of this same table, because other tables must not be touched. It also skips bindings whose control exposes a TypeDescriptor event named after the property plus "Changed", since those already write themselves. Every binding left gets WriteValue. This is more general than special-casing PictureBox, and it leaves ordinary bindings alone. The module's summary comment should mention the new call. A test should set a picture box's image, save, and check that the stored value changed. Whether any existing test already covers this still needs a look.